There is no test showing that an analysis repository built from a storage descriptor string (name, backend type and path) behaves like the existing folder-based repository. I want coverage that such a repository reports its configured name, connects cleanly, persists analyses as files under the configured root, and lets a fresh instance from the same descriptor see them. An empty descriptor should yield no repository.

The existing tests in AnalysisRepositoryTests exercise repositories against a local projects folder. They check saving, trashing into a "trash" subfolder, and that a second repository over the same folder sees the same state. The descriptor path through EncryptedStorageLoader.LoadFromString is untested, and it is how configured storages are probably created in practice. So I am adding one test that builds the descriptor by joining "mine", "local" and the test root with StorageInterface.SEPARATOR. That separator is the reason for the new StorageInterfaces using. Building the string with the separator, rather than hard-coding a delimiter, keeps the test valid if the format's separator changes.

The test should pin down several things. GetName returns "mine". Connect returns an empty string, which I read as the no-error result. After AddOrUpdate the analysis is visible via GetById. Saves are probably asynchronous, so I reuse the Until helper instead of asserting straight away. I call AddOrUpdate a second time before SaveAll to check that an update does not duplicate the entry. After that, a separate loader instance over the same descriptor should list exactly one analysis, and its VideoActions should survive the round trip. Finally, LoadFromString("") should return null. This test only uses existing APIs, so nothing else needs to change.